Validation error messages and other label lookups name the resource scope as a literal "GLOBAL" string, typed separately in many places. If the scope name ever changes, or one copy is mistyped, messages silently fall back to their raw IDs. The scope should be defined once and referenced everywhere.

In this validator's message builder, the text comes from ToolFunctions.GetLabel with a hard-coded "GLOBAL" scope. It fills the label identified by m_MessageId with the old value, the translated variable name, and realmin and realmax formatted as "0.0##". The same literal appears in the other validation classes' calls to dtm.Resource.GetLabel. It is also the default scope in the general label helper when the caller passes an empty scope. Every copy has to match exactly, or the lookup misses and, probably, the message ID is shown instead of the text.

I'll route all of these through a single shared constant, Consts.CLANG_SCOPE, and keep the message format and arguments as they are. Adding a GetLabel overload with no scope argument is an alternative, but it would change signatures across the codebase. The same cleanup applies to the repeated FDT data-types namespace and the "Type_" prefix, which become constants on FDTDataTypeBase. A test should check that a range violation still yields the resolved message text with the same four pipe-separated arguments. It should also check that an empty scope still resolves to the global scope.